The handler in OpenSendChipsButton that opens the Send Chips popup works out the player's remaining daily sending allowance. It stores that value in a local called "aaa", which says nothing about what it holds. Give it a clear name so the allowance logic reads on its own. Behaviour must not change.

The handler parses limit.limit and limit.send with int.Parse and subtracts the second from the first. The comment above gives the example that "1000" and "300" yield 700, and notes that non-numeric strings throw. The result is stored in a local named aaa and passed, as a string, as the last argument to OpenPopup for WindowType.SendChips. The ProfileRoot popup is then removed from the stack. The computation is fine. The trouble is that the name hides what the value is, so a reader has to work back from the comment. I'm renaming it to remainingLimit, which matches the comment's "remaining daily allowance" wording.

This is a local rename only, so nothing outside this method needs changing. I'm deliberately leaving the parsing untouched: no TryParse, no clamping when send exceeds limit. Any change there would alter behaviour, including the documented throw on non-numeric input, and that belongs in a separate change. A test should confirm that the popup still receives the same arguments, for example "700" for limit "1000" and send "300".